The MBDRC feature plugin no longer compiles against the current shared plugin framework. The calibration-table index names, the error codes and some namespaces it refers to have been renamed or dropped there, so the module-type lookup, the sample-rate selection and the copy-to-destination path all reference identifiers that no longer exist. The plugin needs to build again and keep behaving the same: the same module IDs trigger voice-rate handling, the same fallbacks apply, and a missing module index still returns an error. Without this, the plugin cannot ship with the updated host.

Right now this file leans on the old calibration-index vocabulary. It checks for `CALTABLE_INDEX.TYPE_MODULE` before building the calibration view. It picks the MBDRC sample rate from `SAMPLE_RATE_275`, `SAMPLE_RATE_353` and `SAMPLE_RATE_222`. When writing to a destination, it reads `MODULE_ID_IIR` and `TYPE_MODULE`. It also returns `ERROR_CODE.GET_CALIBRATIONVIEW_ERROR` when the module index is missing, and it imports the `BaseFeaturePluginNS.DataModel` and `Diagnostics.UILogger` namespaces. None of these line up with the framework this plugin now builds against, so the fix is to move every reference onto the current names without changing any logic.

The sibling calibration-view files in this plugin are being moved the same way, and I want this file to follow their mapping exactly so the two places that choose a sample rate still agree. There, the module key becomes `MODULE` and the instance key becomes `INSTANCE`. The VFR/RX rate becomes `VOICE_SAMPLERATE_RX`, the voice rate becomes `VOICE_BANDWIDTH`, and the audio rate becomes `SAMPLERATE`. So in `GetSamplerateMBDRC`, `SAMPLE_RATE_275` maps to `VOICE_SAMPLERATE_RX`, `SAMPLE_RATE_353` maps to `VOICE_BANDWIDTH`, and `SAMPLE_RATE_222` maps to `SAMPLERATE`. The four-module check on 0x00010EE6, 0x00010F23, 0x00010EF2 and 0x00010EF3 reads `MODULE`. For the missing-module error I use `INVALID_INDICE_COMBINATION`, which is what the framework now offers for a bad index set. The two imports go because nothing in this file needs them anymore.

I am deliberately not reshaping the logic while renaming. `GetSamplerateMBDRC` still uses direct indexing on the module key, so it still throws if that key is absent. Callers reach it after the `ContainsKey` guard, and I keep that guard in the same place. The `TryGetValue` fallbacks also keep their behaviour. A missing RX rate and a stored 0 both drop through to the voice bandwidth path. If the voice bandwidth key is absent, `val` stays 0. The non-voice branch still takes whatever `TryGetValue` leaves, including 0. Mixing a behaviour change into a rename would make regressions hard to attribute.

The destination write is the spot that needs care. The old code read two different keys, one for the module ID and one for the module type. With the current naming, both `dstModuleId` and `newDstModuleType` end up reading `MODULE`, so the two values are always equal. The layout conversion is gated on `dstModuleId == 0x00010945`, so that decision now rests on the module key. I need to look at where `newDstModuleType` is used further down and confirm that reading the same key for both is really intended, rather than leaving a lost distinction hidden.

The inline comment that still says "SAMPLE_RATE_353" will describe a key name that no longer exists. It is harmless, but it should probably be reworded to the voice bandwidth index so a reader is not confused. Beyond this file, the other calibration-view classes are being moved in step. The remaining references across the plugin to the old enum members, error codes and namespaces still need a search, because the build will fail on any one left over.

For tests, I want the sample-rate selection pinned for each of the four voice module IDs. One case has a non-zero RX rate, one has a zero or missing RX rate with voice bandwidth present, and one has neither key present, which should give 0. A non-voice module should read the plain sample rate. The calibration-view path should return an error result with the new error code and a null holder when the module key is missing. The destination path should apply layout conversion only for 0x00010945 and copy byte for byte otherwise.